GetOrLoadFont records a font name before loading it. If finding or loading the file fails, ExtraNames runs one entry ahead of ExtraRecords, and later lookups of that name or later names return the wrong shaper or go out of range. A failed load should leave the cache consistent.

Right now GetOrLoadFont finds a cached font by taking the position of the name in ExtraNames and returning ExtraRecords at that position. The name is appended first. Then the code resolves the path with FindFontFile, probably throwing when no file is found, and calls loader.Load. Only after that does it build the TextShaper and append it. Any failure in between leaves an orphan name. A retry of that name then finds an index with no matching shaper, or a shaper belonging to a different font. Every name added afterwards is also offset by one. The existing comment admits the lists stay aligned only when the load succeeds.

I could remove the name in a catch block, but moving the ExtraNames.Add to sit right next to ExtraRecords.Add is simpler. It makes the two appends happen together, with no failure point between them. Then a failed name is not cached and can be retried. ExtraItems still gets the loader before resolution. I am leaving it as it is, but I need to check whether anything indexes it by position. The comment needs rewriting, and the sibling loader that uses filePaths and Images gets the same fix. A test should load a font whose file is missing, then load a valid font, and check that looking up the valid font returns its own shaper.